The app-settings service has its host address hardcoded in the service itself, while the other API services take their hosts from shared configuration. The settings host should be configurable in the same place as the others, so that switching environments doesn't require editing this service.

Right now the app-settings service overrides Host with a literal absolute Uri ending in a "v2/" path segment. The doc comment warns that the trailing slash has to stay, because relative paths like "appsettings" resolve against it and would otherwise replace the "v2" segment. The services beside it (products, basket, cabinet-based ones) read their hosts from ApiSettings, so this one is the odd one out. I'll point Host at ApiSettings.AppSettingsHost the same way. The Admin models import looks unused here, so I'll drop it while I'm in the file.

ApiSettings probably needs that new AppSettingsHost member, and whatever value it holds must keep the trailing slash and the version segment. Otherwise GetAppSettings quietly starts hitting the wrong path. I'll keep the existing doc comment since it still applies to the configured value. A test should resolve the AppSettings path against Host and check that the version segment is still in the resulting Uri.